Building the base metering list for adding or editing a metering device crashes when the profile's list of municipal resource and OKEI unit links has several entries with the same resource name, or none at all. The list should still be built in both cases instead of throwing.

Both the add and the edit builders find the metering resource Guid by calling SingleOrDefault on the client's tempData.MunicipalResourceAndMeteringDeviceOkeiUnitLink, matching on MunicipalResource.MunicipalResourceName, and then read .Guid directly. If two links share a resource name, probably because one resource is linked to more than one OKEI unit, SingleOrDefault throws InvalidOperationException. If nothing matches, it returns null and reading .Guid throws NullReferenceException. I switch both call sites to FirstOrDefault and read the Guid with ?. so neither case throws. I am assuming any matching entry gives a usable resource Guid. That assumption needs checking against the real data, because different links for one resource might carry different Guids.

With ?. the value can now be null: a nullable Guid if Guid is a value type, or null if it is a string. I still need to check that the MeteringResourceGuid property in both BaseMeteringList models accepts this, and that the request built from it copes with a missing resource. A test should cover three cases: duplicate names return the first match's Guid, an unknown name yields null without throwing, and a single match behaves as before.